When a collection is queried on the master application server, some columns come back with the master's own copy. These are the columns that satellite servers keep for themselves and never synchronize, so for rows in partitions a satellite is responsible for, the master shows stale or empty values. Rows in global partitions can even differ between satellites. The master's results should carry each satellite's current values for those columns. For global rows, the newest value reported by any satellite should win. That way, anyone querying through the master sees what the satellites actually hold.

Today a collection query on the master fills its DataTable from the master's own database and stops there. Synchronization only carries the properties that SynchronizationServices.GetSyncProperties reports for a class. Every other property in the class's ProperyMap lives authoritatively on the satellite that owns the partition. The master's value for those is whatever it last had, which is the gap users see.

I am adding CompileSASResults, which takes the filled DataTable, the CollectionCriteria and the connection. It bails out early unless the type resolves through TypeManager and has exactly one primary key. The table must also contain both a PartitionID column and that key column. If the non-synchronized property list comes out empty, there is nothing to fetch, so it returns as well. Composite keys are left alone for now. Matching rows back by a single key value keeps the merge simple.

Rather than asking per row, I group rows by server so each satellite gets one request. A row with a null PartitionID is skipped. For a partition in CoreAppServerPartitions.GlobalPartitions, the row goes to every non-master server, because any of them may have touched it. For any other partition it goes to the server that FindResponsibleApplicationServer returns. Before a row is added, the target must be non-null, non-master and Online. An offline satellite therefore just leaves the master's values in place instead of failing the whole query. I use a dictionary keyed by CoreApplicationServer, so one server collects all its rows across partitions.

The servers are then handled in parallel with Parallel.ForEach, so the wait is close to the slowest satellite rather than the sum. That forces me to capture state up front, because the worker threads will not carry the caller's context. I store CurrentPrincipal as the caller and CallerContext.ActiveClientInfo as callerCi. Alongside those go the original criteria, the key property and its owning type, and whether the key column is a Guid. The per-call state sits in a few small nested classes whose short names (ef, aag, aaf, aac, aaa) are unclear and could be renamed later. ef also holds a globalUpdateTime dictionary keyed by row key. Global rows are reported by several satellites, and the doc comment's rule is newest LastModifiedTime wins. That dictionary must be guarded, since the merges write to the same DataTable from several threads. The per-server worker, aai, lives in the other part of the partial class ef and still needs a look. I need to confirm it locks around DataTable writes, builds criteria from the original, and only overwrites the non-synchronized columns.

I also need to check where CompileSASResults gets called. It should only run on the master and after the table is filled. Related pieces elsewhere move along with this. Conflict types are now cast to SynchronizationConflictType. The publishing enum gains a Default value. ExistsByPrimaryKey now gets its key as an object array. None of these change this method's logic.

A test should put rows from two satellite partitions and one global partition in a master result. It should check that each satellite gets exactly one request with only its rows. The owned rows should take the owner's values for non-synchronized columns. The global row should take the value with the latest LastModifiedTime. Further tests should cover an offline satellite, a null PartitionID, a composite-key type and a type with no non-synchronized properties, each leaving the table untouched. Guid and integer keys should both match back correctly.